Several helper signatures use struct names that hide what the struct is. The three-word module list that InitializeModuleList, AppendModule, GetModuleAt and GetModuleCount work on is typed as an iterator, which it is not. The allocator arguments for cv.Mat, code-word pointers and stored vertices carry an opaque name or "copy-assignable" names that say nothing about which element they serve. The same confusion shows up in the colour-byte and pattern helpers. I want each of these types named for its role, with behaviour left exactly as it is, so readers stop misreading the code and mixing up arguments.

The list helpers here all take a std.BaseIterator*, but none of them treat it as an iterator. InitializeModuleList zeroes three 32-bit words. DisposeModuleList frees the buffer only when the first word is non-null and then clears all three words. GetModuleAt adds _Pos * 4 to the first word. GetModuleCount divides the span from the word at offset 4 back to the first word by 4. That is a begin/end/capacity vector of HKCModule pointers. The allocator parameters are just as misleading. AssignMatWithRollback, CopyMatRange, AssignMatCopy and AssignMatGuarded take a std.ei*, a name that says nothing. The code-word helpers take a std.CopyAssignableMarker*. FillVertexRange, CopyVertexRangeSimple, DestroyVertexSlot and DestroyVertexValue take a std.CopyAssignableTag*. These are the allocator slots for the element types, and the names don't say so.

The fix is to rename rather than restructure. Each struct gets a name that states its role: std.BaseIterator becomes std.ModuleVector, std.ei becomes std.MatAllocator, std.CopyAssignableMarker becomes std.CodeWordAllocator, and std.CopyAssignableTag becomes std.VertexAllocator. One shared allocator type might look tidier, since several of these structs are probably empty. I'm keeping them separate because the signatures currently stop, say, a vertex allocator from being passed into CopyCodeWordRange, and merging them would give up that check for nothing. Adding comments over the old names is another option, but it would still leave misleading types in every signature and at every call site.

Nothing about layout or logic changes. The offsets stay where they are. CopyVertexRange still takes the allocator from self + 12 of the std.gz. Only the pointer type in that cast changes, from CopyAssignableTag to VertexAllocator. Since the bodies are identical, the only way to break something is a missed or mismatched type reference, and the compiler would report that. One subtle case is any place that casts one of these structs to another; a rename can't change what such a cast does, but it is worth a look. I'm leaving std.gz, std.im and std.ModuleVectorStorage alone for now, because renaming them would widen the scope beyond the types whose names are actively wrong here.

Other files have to change in step. The companion helpers on the module vector need std.ModuleVector: IsIteratorInBounds, ReleaseVectorStorage, CheckRange, GetCapacity, GetMaxSize, ReleaseRange and GetGrownCapacity. InitVectorStorage and ReturnAllocator switch from std.CopyAssignableIterator to std.ModuleAllocator. The colour-byte helpers use std.Allocator2 and std.ByteBuffer. Those become std.ColorBytesAllocator and std.ColorBytesVector, including the + 12 cast in CopyRangeWithAllocator. The pattern helpers' std.CopyAssignableSlot becomes std.PatternAllocator, and the struct declarations in the std namespace have to be renamed to match. I still need to search the whole project for any remaining use of the old names, such as field types or other callers, before I trust the build.

The first check is that the project compiles with no reference to the old names left. Beyond that, tests should show that behaviour is unchanged. An empty list from InitializeModuleList reports a count of 0. After several AppendModule calls, GetModuleAt returns the expected pointers, with slot 2 read at begin + 8. A 20-byte span reports 5 from GetModuleCount. DisposeModuleList can be called twice without freeing anything the second time. AppendModule must also still handle a value that points inside the list while a regrow happens.

On the allocator side, CopyCodeWordRange should still return _Dest plus the byte count it copied. The Mat assignment helpers should still skip a null destination and leave p_bDidInit governing the finally-block rollback.